The generated P3R type files for UNavLinkComponent and related components still declare a UPrimitiveComponentType alias that nothing in the file uses. Remove it so these files match the rest of the generated set and stay free of unused declarations that confuse readers.

Right now the file opens with a using alias, UPrimitiveComponentType, bound to UE5_4_4.UPrimitiveComponent_Base closed over P3RTypes.USceneComponent_Repr and UPrimitiveComponent_Repr. UNavLinkComponent derives from UPrimitiveComponent directly, so the alias looks unused here. It probably comes from an older shape of the class hierarchy. It adds noise and ties the file to the generic base type for no benefit.

I'll delete the alias and leave the namespace and class declaration alone. The same block appears in at least one sibling file, which needs the same cleanup. I'll search each affected file for any remaining reference to UPrimitiveComponentType before removing the alias, because a leftover use would break the build. The same regeneration pass also retargets some field types between the P3RTypes and UE5_4_4 namespaces and adjusts some using directives. The check that matters is that the project still compiles and that the struct layouts and offsets stay exactly as they are.